Simulation speed is now meant to reach gameplay through the scaled frame time. Planet spin still multiplies by the shared simulation speed on top of that, so planets probably turn at the square of the chosen speed. Planets should spin in proportion to the simulation speed, like bullets and cargo ships, and stop when the speed is zero.

In Update, PlanetRotation multiplies every rotation rate by CameraMovement.StaticSimulSpeed and by Time.deltaTime. This holds in both tilted mode and plain-spin mode. The same pattern is being dropped from Bullet and CargoShip, and Bullet's comment now says speed scaling comes through the scaled deltaTime. That probably means Time.timeScale tracks the simulation speed somewhere else, and I still need to confirm where. If timeScale does track it, leaving StaticSimulSpeed in the formulas applies the speed twice, and planets drift out of sync with ships. The fix is to drop the extra factor rather than switch to unscaledDeltaTime, so every object scales through one path. Speed zero still stops rotation because deltaTime becomes zero.

The tilted-mode x and z rates still come from the world position. The y factor stays at 10 in tilted mode and 50 in plain mode, and I update the summary comment to match. A test should check that at speed 2 a planet's rotation per real second doubles, not quadruples, and that at speed 0 it does not rotate at all.